The sales statistics test checks that the account's own sales list for today holds two entries. It never checks the personal time-series figures. Those feed the seller's own charts, so a wrong date range or user filter there would go unnoticed. The test should also confirm that today's series totals the expected sales amount.

In this test an account makes sales. It then calls GetMySalesByDateRange for today through tomorrow and asserts that two sales come back, and after that it opens the receipt view. Nothing covers GetMyTimeSeries on ISalesStatisticsService, which takes a UTC range plus a user id, a department id and a partner id. If that aggregation dropped sales or filtered on the wrong identity, no test would catch it. I'll resolve IUserService to get User.Id, CurrentDepartment.Id and User.PartnerId, and ITimeConverter to turn the local day boundaries into UTC. That conversion is the edge case that matters: passing local DateTime.Now.Date directly could shift the window and miss sales near midnight.

The assertion sums Sales.Price over every returned bucket and expects 543m. This should match the prices of the two sales made earlier in the test, which still needs checking. Summing across buckets keeps the test independent of how the series is bucketed. The check goes right after the existing count assertion and before the receipt step, so the same two sales are in scope. No production code changes.